The iTunes playlist code in the download manager is hard to read because its variables have meaningless names. Several methods use `flag` for quite different things: whether every download has ended, whether any file has an unsupported extension, and whether a single file is unsupported. A parameter is called `e`, a file list `t`, and a file path `item`, which looks like the `DliItem` values nearby. Please give these variables names that say what they hold, so the playlist logic can be followed and changed with confidence. Behaviour must stay exactly the same.

The code around iTunes playlist creation works, but the names make it hard to follow. In `ProcessDownloadedItem`, `flag` holds the result of `AreAllItemsFinished` and then controls two things: whether `StartItunesPlaylistCreation` runs and whether the method returns early. In `StartItunesPlaylistCreation`, another `flag` holds what `CollectCompletedFiles` returns, which says whether any collected file had an extension iTunes does not accept. That value decides whether the warning dialog appears after the worker thread starts. `CollectCompletedFiles`, `CollectFile` and `AreAllItemsFinished` each have their own `flag` too. So one name carries three different meanings, and a reader has to trace every assignment to learn which one applies.

I'll name each variable after what it means in its own method. Where the value is "every item has ended", I'll use `allFinished` in both `ProcessDownloadedItem` and `AreAllItemsFinished`, so the caller and the callee match. For the result summed over all files, in `CollectCompletedFiles` and `StartItunesPlaylistCreation`, I'll use `hasUnsupportedFiles`. Inside `CollectFile`, which looks at one file only, `isUnsupported` is more exact. The three other names are also misleading. The parameter `e` in `AddTrackToPlaylist` reads like an event argument, so it becomes `item`. The `t` in `CreateItunesPlaylistWorker` becomes `fileNames`, the same name the caller uses for that list. The string `item` in `CollectFile` becomes `filePath`, so it no longer looks like a `DliItem`.

The code also hints at other tidy-ups. The `CollectFile(...) ? true : flag` pattern could become `|=`, and the `&=` loop in `AreAllItemsFinished` could stop early. I'm leaving both alone. With `|=`, `CollectFile` would still run for every item, but the rewrite reads differently and needs a closer look in review. Stopping the `&=` loop early would change behaviour: the comment says every item's state is logged on purpose. Keeping this work to renames only means the review only has to confirm that each use was renamed the same way.

The main risk is a name clash. In `CollectCompletedFiles`, the loop variable for sub-items is already called `item`. That is fine because I'm not adding anything called `item` there. In `AddTrackToPlaylist`, the only other local is `info`, so `item` is free. In `StartItunesPlaylistCreation`, `hasUnsupportedFiles` sits beside `fileNames`, `thread`, `checkedMessageBox` and `dontAskAgain`, and none of those clash. In the worker, `fileNames` only sits beside the parameter `state` and `sb`. I also have to make sure every use gets the new name, including the `Log.Debug` call that prints `allFinished.ToString()` and the `lock (this.lockObject)` block that passes the list to `VideoFunctions.CreateITunesPlaylist`.

Nothing else should need to change. The renamed items are all locals or one private method's parameter, so callers are not affected. The log text comes from `StringTable` lookups, which stay the same, so log output is unchanged. I'll also reread the nearby comments, such as the one saying `AreAllItemsFinished` starts true so an empty list counts as all finished. They describe behaviour, not the old names, so they stay correct.

Any test should confirm that nothing changed. An empty download list must still count as all finished. A mix of Completed, Failed and Cancelled items must count as finished, while any other state must not. A completed single item ending in ".MP3" must be collected. A ".flv" file must make `CollectCompletedFiles` return true and still let later files be collected. An empty or null file list must not call iTunes. If no such tests exist yet, at least a clean compile is needed, and that will catch any use I missed.